In View > Toolbars, the microphone toolbar can be hidden and stays hidden next time, but the audio toolbar does not behave the same way. Clicking its item does not reliably hide it, and the choice is not kept in its setting. When the window is reopened, the audio toolbar comes back. Both toolbars' items should hide their toolbar, clear the check mark and save the choice, so the main window starts without them the next time it opens. A test should cover both toolbars, including the reopened window.

The toolbars menu builds one checkable item for each toolbar. Each item takes its text from the toolbar's own caption, keeps the toolbar in its Tag and is checked when the toolbar is visible. The item's click reaches the window's handler, and that handler identifies the toolbar by the item's text. For the microphone toolbar the caption and the name the handler expects agree, so hiding it works and SettingMicrophoneToolStripVisible is written. The audio toolbar, TelvotecAudioToolStrip, is captioned Audio, but the window knows it as Stream. Its item's text matches nothing the handler recognises, so the click probably never reaches the code that hides the toolbar and writes SettingTelvotecAudioToolStripVisible.

I could change the window's handler to key on the Tag or accept the caption. The handler is built around names, though, and the other toolbars already work through it. So the narrower fix is where the menu item is created: for a TelvotecAudioToolStrip, use StringResourceManager.Instance.Stream as the item text, and keep toolStrip.Text for every other toolbar. I will add a comment there explaining why this one item is named differently from its caption. One consequence is that the menu shows Stream for that toolbar rather than its caption, so I want to check how that reads in the menu.

The existing test, ToolbarsItemHidesTheToolbarAndKeepsTheChoice, finds the microphone item by comparing its text to the Mic resource. Matching by text is exactly what breaks for the audio item, so the test should find items by Tag instead. It should take those whose Tag is a MicrophoneToolStrip or a TelvotecAudioToolStrip and assert there are exactly two. That also catches a duplicated or missing item.

The test should prove the behaviour asked for, not just the check mark. It will set both settings to true and run the window twice. On the first pass each item must be checked and its toolbar visible. Then each item is clicked and must end unchecked. Afterwards both settings must be false. On the second pass, with a fresh form, nothing is clicked. Each item must start unchecked and its toolbar hidden, which shows the saved choice is applied at startup. Both settings must still be false.

Each pass waits for DeviceManager to appear, turns off WarningOnFormClosingEnabled and closes the form, as the current test does. The finally block must put back and Save both settings, not just the microphone one. Otherwise the test leaves the audio toolbar hidden for whoever runs the application or later tests on that machine.